The test game server's English locale table has no entry for the shop's level label. Screens that format a level through it, probably the shop or builder panels, render a missing or raw string in tests. The test server should supply an English "Level {0}" text for that key, so tests that open those screens see a real, assertable level label.

GameServer builds its default English locale from a list of "key:text" pairs. Each pair is split at the first colon into a JSON l10n entry under "EN". The list already carries several shop format keys: shop_string_build_more_com_cen_lev_format, shop_string_unlock_com_cen_lev_format and shop_string_rise_user_level_format, all mapped to a bare "{0}". It lacks shop_string_level_format. Code that looks that key up therefore gets no text, and a test can't read a level out of the label. I'll add "shop_string_level_format:Level {0}" beside the other shop formats. I'm using "Level {0}" rather than a bare "{0}" so the label reads like the existing fbu_counter_level_text entry and tests can match the word. The split at the first colon is fine here, because the text holds no colon and no quote to break the JSON.

Tests that swap in their own Locales["en"] don't get this default. BuilderToolsTests does that, so it needs the same key in its own table. The squad tests now place a military base with marines, and the program's prefab setup gives map object models an idle animation. A test should pin down that a level label formatted through this key reads "Level" and the number.